The product parameter that gets its object classes from its context cannot be set from Rhino. It has no working Set One or Set Multiple prompt, and the objects stored in its own data are not loaded from the document, so components downstream get references they cannot use. Set One on the typed geometry parameters is also fragile: with a mixed preselection, such as a wall and a column, it can cancel instead of taking the object of its class. Users should be able to pick VisualARQ objects into these parameters, skipping anything else, and get working, loaded references back.

Today `TB_PersistentGeometryParam<T>` offers two prompt helpers. Each takes a single `TbRxClass*`. The singular one calls `RhinoGet.GetOneObject`, and the plural one calls `GetMultipleObjects`. Both filter the picks through a private `Referenced` method, which keeps objects whose kernel class derives from that one class. The contextual parameter next to it exposes only `AllowedClassSetMask`. It has no prompt override and no loading step. The VisualARQ product parameter loads its referenced data in its own `OnVolatileDataCollected`. Nothing shares that logic, so the contextual parameter keeps the references it stores but never loads them.

The singular path has two weaknesses. It relies on `GetOneObject`, so a preselection of several objects does not fit it, and a picked object of the wrong class simply cancels. The class filter also accepts exactly one class. The contextual parameter instead needs a set of classes that comes from mask bits.

I plan to make the helpers take a `Tibo.RxClass[]` and match with `Array.Exists(classes, obj.Class.IsDerivedFrom)`. Singular becomes plural followed by taking the first match. The protected `TbRxClass*` overloads stay and wrap their one class in an array, so existing callers are untouched. I'm lifting the loading loop into an internal static `LoadReferenced(param, data)`, so both the geometry parameter and the contextual one can call it from `OnVolatileDataCollected`, and I'm deleting the copy in the VisualARQ product parameter. That parameter probably reaches the shared version through its base class, which I still need to confirm. For the mask I'll keep a small table from bit to kernel class name, with 2 mapping to "VaDbProduct", and build the class array from the bits that are set. A table keeps later sets to a one-line addition. The alternative, a switch inside each prompt, would duplicate the logic.

There are several edge cases. `LoadReferenced` returns at once when the parameter has sources, because only its own data should be touched. It skips null items and items already loaded. When a load fails, the warning names the `ReferenceId`, or the handle value when the id is empty, and the item becomes null. A mask with no known bits gives an empty class array, so nothing matches and the prompt cancels, which seems right. I still need to check what `Tibo.RxClass.Get` returns for a name that isn't registered, because a null passed into `IsDerivedFrom` may not be harmless. Non-VisualARQ picks, such as a plain line, give no database object and are skipped.

The contextual parameter holds `T` values, while users will feed it walls and columns. The `CastFrom` on the object type therefore also has to accept an object whose kernel object derives from this type's kernel class, not only an instance of the same .NET type. A `GhVaWall` set as persistent data on a product-contextual parameter relies on this.

Tests should pin down three cases. First, with a wall and a column selected, a column parameter's Set One returns the column. Second, the contextual parameter's Set Multiple over a wall, a column and a line returns the wall and the column in selection order, with the wall usable downstream. Third, a contextual parameter whose persistent data is a wall reference loads it during collection, so that the wall's path can be read.